The type-guessing code that works out an expression's type from its text calls its scanning helpers through names that say nothing. Examples are the checks for a leading keyword, the next non-blank character, a search for '?', '=' or "??" outside string literals, and a split on top-level commas. Reading or changing this logic means tracing every call to learn what it does. I want these calls to go through names that state their purpose. This file, and the other files that use the same helpers, should behave exactly as they do now.

The guessing routine in _g2090 works on raw expression text. It checks whether the text starts with "Not", "If(", "IIf(", "from " or "aggregate ". It finds the first '?', '=' or "??" outside literals and the matching ':' of a conditional. It walks outward from an operator to the start or end of an operand, splits argument lists on top-level commas, and builds "(,,)" or "[,,]" rank suffixes. Each of these steps goes through a helper on _g1807, _g1222 or _g1975 whose name is unclear. A reader cannot tell that _g1872 returns the next non-whitespace character, or that Copyright_LorriVik_g1856 skips literal contents. The comments around the calls try to make up for this, but the call sites themselves do not read.

I want each call to point at a named entry point that describes what it does. The text-level helpers go on a TextScanner class: StartsWithTokenAt, CharAhead, IndexOfCode, SplitTopLevel and Repeat. The identifier helpers become Scanner.ReadFullyQualifiedIdentifier and IsValidIdentifierName. The expression-structure helpers become ExpressionScanner.SplitDeclaratorName, GetLeftOperand, IndexOfColon, FindExpressionStart and FindExpressionEnd. I qualify that last group with Code_Conversion_Core, probably to avoid a name clash, and I still need to confirm that a plain name would be ambiguous. I keep the argument order, the boolean flags and the out parameters exactly as they are. That way each call site changes only its callee, and the logic that decides typeName, typeArguments and arraySuffix is untouched.

I prefer this to inlining the helpers or rewriting the checks with string.StartsWith or IndexOf. The plain framework calls would lose two things: skipping over literal contents and treating whitespace before a character as insignificant. CharAhead, for instance, returns the first non-whitespace character at or after the index, or '\0', and the function-pointer test relies on that. I also leave the other unclear helpers in this file alone. Copyright_LorriVik_g261._g267 and _g269, and _g1784._g1789, are outside the set being named now, and changing them at the same time would widen the review.

IndexOfCode has to keep both overloads the file uses. One takes a char and a start index, for '?' and '='. The other takes a string, a start index and a trailing bool, for "??". If they resolve to the wrong overload, the null-coalescing check or the conditional detection shifts silently. SplitTopLevel must keep its third argument false at every call: the single-argument typeof check, the first element of an array row, and the two- or three-argument If/IIf split. StartsWithTokenAt keeps its two booleans per call. Notably, the "If(" check passes AppCore._g188 as the last one, while "IIf(" and the fully qualified Interaction.IIf pass false.

The same helpers are used elsewhere, so those call sites move together. ReferenceAnalyzer uses the identifier-end check, CharAhead and the "(Of " token test. ConversionBypass and TypeMapping use the word search, the dotted split and SplitDeclaratorName. I should search the whole project for the remaining references to the old names on _g1807, _g1222 and _g1975 so nothing still binds to them. Then I either remove those names or leave them as thin forwarders until every caller is moved.

Tests should pin the guessed type for inputs that go through each renamed call:
- a VB "Not x" operand, and a Java-style call that is also a valid function pointer, contrasted with "f(x).y";
- "a ? b : c", and a single call whose arguments contain '?' and '=';
- "a ?? b ?? c", and query expressions starting with From or Aggregate;
- If(a, b), IIf and Microsoft.VisualBasic.Interaction.IIf;
- nested array initialisers of rank 3 in both the "(,,)" and "[,,]" forms.

The results should match what the current code produces, case for case.